In the messaging window, the Delete list button stays enabled even after every distribution list has been unchecked. Clicking it then acts on whichever list was last checked. Delete should be available only while a list is actually checked, so users cannot remove a list they did not pick.

The checkbox handler clears userSelected, walks DataGridDistribution.Records to rebuild the selected users, and refills UserListViewModel. At the end it sets DeleteListButton.IsEnabled to true unconditionally. The existing comment says this openly: the key still points at the list last seen checked. selectedListKey is probably set inside the record loop when a checked list is found. Nothing resets it, so after the last uncheck it keeps a stale value, and Delete would act on it.

The fix resets selectedListKey to -1 before the loop. The button is then enabled only when selectedListKey >= 0, which matches how SelectUserButton already depends on userSelected.Count. The comment needs rewording to fit. This relies on valid keys being non-negative. I still need to confirm that the loop assigns the key for checked lists, and that -1 is never a real key. A test should uncheck all lists and assert Delete is disabled and the key is -1. A second test should check one list and assert Delete is enabled for that key.